Tapping an empty weapon slot on the starter ship in the hangar should open the weapon fitting screen, titled for high slots and listing the weapons that can go in. Today the tap has no visible effect: the fitting screen never appears, so the player cannot fit a weapon to the ship. The hangar end-to-end test should cover this. It should follow the user from the hangar, where the starter ship's name, CPU, power and armor are shown, into the fitting screen. It should then confirm the screen is running and shows the high-slot title.

The current end-to-end test drives the hangar input until the hangar task exists and its pipelines are idle. It then checks that the hangar is still Running and reads the ship's name, CPU, power and armor texts straight from the scene. The ship values come from the `ConfigDataSpaceShipInfo` row 100101. The test also looks for an active `HangarShipListItemUIController` in the ship list. It stops at the hangar, so the next step a player takes, tapping an empty high slot, is not exercised at all.

When that step does run, the fitting task has nothing to build. Its `m_layerDescArray` and `m_uiCtrlDescArray` are declared readonly but never assigned, so the task has no layer to load and no controller to attach. That is probably why the tap produces nothing on screen. The fix is to initialise both arrays inline. The layer description should name `WeaponEquipSetUILayer`, point at the `WeaponEquipSetUIPrefab` asset under the ShipHangar prefabs, and be marked as a UI layer. The controller description should attach `WeaponEquipSetUIController` at `WeaponEquipSetUIPrefab` on that layer. I could assign the arrays in a constructor instead, but inline initialisers fit readonly fields better and keep the description next to the declaration. Other code that reads these arrays still needs a look to confirm it expects exactly one layer and one controller.

The test's wait condition changes to follow the fitting task. The loop keeps stepping until the input is done and a `WeaponEquipSetUITask` exists with no pipeline running. Once the fitting screen opens, the hangar probably stops being Running or its texts may be covered. Reading the texts after the loop would therefore test the wrong moment. Instead, on every frame where the hangar is Running and idle, I record the four texts. This captures the hangar as the user saw it just before the tap. For the same reason I drop the assertion that the hangar is still Running at the end. The lookups use null-conditional access because the panels may not exist on every frame.

One edge case is that the snapshot keeps updating on every qualifying frame. The last recorded values are from the final idle Running frame before the fitting screen takes over, which is the state I want. If the hangar never reaches that state, the texts stay null and the equality checks fail with a clear mismatch. They do not throw a null reference. The list-item check becomes awkward once the fitting layer covers the hangar. The name text already shows the starter ship is selected, so I remove the list-item check rather than try to time it.

The hangar input script also needs a tap on the first high slot, and probably a frame wait after it. Without that, the new wait condition only ends at the 120-second limit. The existing server-log checks after the loop, such as the ammo reload on station prepare, should still hold because the flow through the hangar is unchanged.

The test should pin down three things. The hangar texts match the ship row: the localized name, "0/" plus CPUMax and PowerMax, and ArmorMax. The fitting task is a `WeaponEquipSetUITask` in Running state. The `TitleText` under the fitting prefab's `ItemStoreListPanel` shows the string table entry for `StringTableId_WeaponEquipSetTitle_HighSlot`. I rename the test so it names both the property display and the opening of the fitting screen from an empty slot.